The display-layout code in the Keys partial class refers to the field types as Utilities.DBField and Utilities.DBFieldCollection. That short name probably no longer resolves cleanly: another Utilities namespace seems to be reachable from here, so the build breaks or could pick the wrong type. Every layout routine that walks a schema's DataFields should again bind to the project's own field types without ambiguity. Field visibility and read-only rules must stay exactly as they are, since screens depend on them.

Both routines here read displaySchema.SourceSchema.DataFields into a FieldList typed as Utilities.DBFieldCollection. They then loop over it with Utilities.DBField and pick visibility, and in the first routine read-only mode, with a Select Case on NameInView. The bare Utilities prefix is resolved relative to the enclosing namespaces and imports. Once a second Utilities is visible, the compiler probably reports an ambiguous name or binds to the wrong one. I haven't confirmed where the clash comes from, so that still needs a look. The same pattern appears in several other layout files that loop over DataFields, DBFields or ViewFields, so all of them need the same fix.

I'm going to write the full Unique.Utilities prefix at each use. I could instead add an Imports alias or rename the conflicting namespace. An alias would have to be repeated in every file and hides which type is meant. A rename reaches beyond these files. Spelling out the root namespace is explicit and local, and it leaves the loop bodies alone. The NameInView cases, the GUID literal, the Row_Data lookup through RDSchema.Fn and the Fill__SingleField calls all stay untouched.

Behaviour should not change at all. Only the type names are qualified, and the objects coming from DataFields are the same. The main check is that the whole project compiles with no ambiguous-name errors left anywhere Utilities.DBField is used. Beyond that, a test should pin down that each layout still produces the same display rows, with the same visibility and read-only flags per field, as it did before.